In NamedStyleId, the local that receives the style id from the native call is named with a terse abbreviation, `sid`, and the doc comment uses the same abbreviation. A fully spelled-out name would make the method read more clearly for maintainers. Behaviour should stay exactly the same.

NamedStyleId converts the name to UTF-8 bytes and pins them. It passes a pointer to a stack local into calteto_named_style_id, wraps that call in Check, releases the handle in finally if it was added, and then returns the local. The local is called `sid`, and the summary comment says so as well. That abbreviation is cryptic next to the method name, and people may misread it (session id, security id). I'll rename it to `styleId` in the declaration, in the `&` argument, in the return, and in the doc comment. I'll also reflow the comment so its wording about the value being returned only after Check has returned, and about no sentinel being handled, stays the same.

This is a pure rename of a method-local, so no callers or other files need touching. The pointer still refers to the same stack variable, and the fixed block and release logic stay unchanged. No new test is needed. Existing tests of NamedStyleId should keep passing, and a successful compile confirms every reference was renamed.